Shop event windows behave differently depending on the device's regional settings. Today the event start and end dates are read using the phone's current culture. In some locales the strings are misread, or they throw. The event reward count should apply, and the event notice should show, the same way on every device.

In IxvedexShop, the reward count is switched to reward_event_count only when PRealDate.Time falls strictly between start_date and end_date. Both dates are parsed with Convert.ToDateTime, which has no format provider and so uses the current culture. The date strings are probably written in one fixed format. Under a culture that orders day and month differently, or uses other separators, they can be read as the wrong date or fail to parse. Either way, players see the wrong reward or an exception. The fix is to pass CultureInfo.InvariantCulture to each call. I'd rather do that than switch the thread culture globally, which could change other formatting. An exact-format parse would also work, but it would need the exact pattern confirmed first.

The same parsing has to change everywhere these dates are read. That means the pack-item notice check in UiShopResourcesPackItem and the table loaders DicShopPack and DicShopJem. The loaders' "0" sentinel stays as it is. A useful test forces a non-English culture, parses a known start and end date, and checks both the event count inside the window and the normal count outside it.